A memory card level that is started after another level can show its cards in the wrong place. Some state from the level played before is not cleared, so the memory level is not set up the way it is when it is the first level played. Each level should start from a clean state whatever was played before. A test should cover moving from one level to another.

The reset block in LevelController puts the pairs attributes back to their defaults: baseTime 600, no fakes, no movement, zero pairs, no bombs. It leaves HOGenerator.isStaying alone. So if an earlier level turns that flag on, a memory level started after it inherits it. That probably explains cards laid out in a spot they should not use, such as the y of 570 that the test checks for. The fix belongs in that same reset, next to the other defaults, so every level start clears it. Resetting it only in the memory generator would leave other level types exposed to the same leak. I still need to check whether any other generator flags leak between levels in the same way.

For the test, MemoryCardsTurnMatchFlyAwayAndWin should first open level 12, which I expect sets the flag, then call LevelController.StartLevel(4) and dismiss the intro with "wait 1" and "click m_btnOk". After the hint step it should assert that no card's backImage sits at y 570. The check that cells[28] and cells[29] have different pairIDs probably belongs with the layered-level test, where the card order is what matters. Keeping it on the level 4 path could make the test fragile now that the start sequence is different.